On modern .NET the program crashes on startup while working out its own name: the app domain name has no ".exe" there. Installing with nothing configured also writes an empty settings file. Startup should work on both runtimes, and a fresh install should write sensible defaults.

MyName takes AppDomain.CurrentDomain.FriendlyName up to IndexOf(".exe"). On .NET Framework that name ends in ".exe", so this works. On .NET it has no extension, so IndexOf returns -1 and Substring throws. Replace(".exe", "") fixes this: it removes the extension when it is there and leaves a bare name alone. A guarded IndexOf would also work but is clumsier. The edge case is a name that contains ".exe" somewhere in the middle. Replace would strip that too. That seems unlikely enough to accept.

Configure currently fills nothing into the Hashtable. I am seeding defaults: Generator as GeneratorType.Basic, Hash true, Random, Post and Hard false, each stored as a string. These are the keys the engine reads. A test should start the real process, install with "-i", and check that the ini file holds exactly Generator=Basic, Hard=False, Hash=True, Post=False and Random=False.